A query that uses both a HAVING clause and an ORDER BY produces invalid SQL. HAVING only gets placed correctly relative to LIMIT, so it can end up after ORDER BY. Grouped, sorted queries with a HAVING filter should build valid SQL and return the right result.

When HasHaving is set, the template builder checks only whether Template contains LimitStr. If it does, HavingFormat is inserted just before it; otherwise it is probably appended at the end. ORDER BY is never considered. So a query with ordering gets HAVING placed after the ORDER BY clause, and SQL rejects that. SQL order is HAVING, then ORDER BY, then LIMIT. The fix is to look for OrderByFormat first and insert HAVING before it. The LIMIT check stays as the fallback, and since ORDER BY comes before LIMIT, inserting before ORDER BY also keeps HAVING ahead of any LIMIT. I'd rather extend the existing insert-before chain than reorder how the template is put together.

The test should use an aggregate that has an OrderByDesc, set HasHaving, add a HAVING condition, and check that the query runs and returns the expected count. Queries with only LIMIT or with neither clause should keep their current placement.